Several example programs in the CALLEDOR.Examples namespace carry their own identical copy of a private helper. The helper runs a single parameterized SQL statement to insert seed rows, with the values bound as @p0, @p1 and so on. Because the copies are duplicated, a fix or change to how seed rows are written has to be made in each example and can drift between them. The wanted outcome is one shared way for all the examples to insert seed data, with each example behaving exactly as it does today.

Each example class currently declares a private static Exec(connection, sql, params object[] values). It adds each value as "@p" + i through AddWithValue, opens a SqlConnection, and calls ExecuteNonQuery. This class uses it to write three tb_VirusLog rows for the branch and root agents. The other examples use it for virus logs, DLP incidents, tree nodes and notification groups. The bodies are identical, so nothing ties them together except copy and paste. I will move the method into one internal static class in the same namespace, named Sql, and make Exec public on it. I will drop the local copies and change each call site to Sql.Exec. I choose a static class over a shared base class because these examples only need a function, not state or inheritance, and several of them already have their own static helpers such as Job, Rows or Unit.

The behavior must stay byte-for-byte the same. Parameter names keep the same @p index, a new connection is still opened per statement, and calls that pass no values, like the group inserts with inline literals, still work through the params array. The new file needs a using for System.Data.SqlClient. Each example file may now have an unused using for that namespace, which is worth a look. A test, or simply running each example, should confirm that the same seed rows appear and that every report still selects the same logs, such as the 1-day and 10-day branch logs here.